Saving a TE CSV file whose cell text begins with the separator (";") or a line break produces a file that does not load back the same way. A save followed by a load must return identical cell texts, so that such values survive intact.

In the writer's "allow" quoting mode, a cell is wrapped in quotes only if it contains the quote character. A cell that holds the separator or a newline is written bare, so the reader splits it into extra fields or rows. The fix is to quote whenever the text contains the quote, the separator, or any character of conf.NL. I don't switch to "always", because that would change the output of every ordinary cell.

Once quoted, such a cell begins with a quote followed straight away by a separator or newline token. The reader's state machine has no branch for quoteopn followed by either token, so it ends up at throw null. I add handling for those tokens so they start quoted content (contquotys). I also add an explicit throw null to a branch that currently falls through without a case. The test sets one cell to ";aus" and another to "\r\noff", saves, loads, and asserts the texts match.